Projectiles misbehave outside level 6. In any other level, exType stays at -1 after Awake. Anything that reads the A_ and D_ bonus tables through it before get_Damage has run, init() for example, indexes out of range. Separately, when a projectile is destroyed, its center blast effect is left behind as a stray scene object. Projectiles should pick up their bonus category in every level, and they should clean up all three blast effects when they go away.

Right now Awake maps type to exType (0 mine, 1 torpedo-like, 2 powder, 3 none), but only when Application.loadedLevel == 6. In every other level exType keeps its initial -1. get_Damage recomputes it, which hides the problem when the damage display is queried first. init() indexes the A_ and D_ tables with exType, so calling it before get_Damage outside level 6 goes out of range. The level gate looks arbitrary. The type-to-category mapping doesn't depend on the level, so I'll drop the gate and always set exType in Awake. Any unlisted type still falls to 3 and logs "err 01".

I considered removing the duplicate mapping in get_Damage. It needs to stay, though, because the display is asked of the prefab, and Awake hasn't run on the prefab. I'll correct its comment to say that, since the current comment blames the level gate.

OnDestroy destroys reExplodeE and reExplodeW but skips reExplodeC. All three are separate scene objects under canvases, so the center effect leaks when the projectile is destroyed. I'll destroy it too and update the summary comment. I should check that nothing else expects reExplodeC to outlive its projectile.

A test should spawn a projectile in a non-6 level and call init() without get_Damage; it should not throw. It should also check that exType matches type. Finally, it should confirm that destroying the projectile removes the center effect along with the east and west ones.